Scanner teardown runs on a background task and can race a later scanner initialization. When it does, the background task may unconfigure, dispose and null out the newly created reader rather than the old one, which leaves scanning broken. Teardown should only release the reader that existed when it was requested.

Right now the teardown method starts a Task.Run that takes _lock and then reads _zebraRFID. It unconfigures that reader, unhooks ReadNotifyEvent, disposes it and sets the field to null. The lock orders the two operations, but it does not fix which reader the task acts on. If InitializeScanner runs and assigns a fresh _zebraRFID before the background task gets the lock, the task tears down and nulls the new reader. Taking a snapshot alone would not be enough. I take the lock on the calling thread, copy _zebraRFID into a local and null the field right away. The task then works only on that captured reference.

This way, any initialization that comes later sees a null field and builds its own reader. The background task never touches the field again. The task still takes _lock around the teardown calls, so a later init cannot overlap teardown of the old reader. The null check moves onto the local, so calling teardown twice, or before any reader was created, still only logs the warning. A test should run uninit and then init back to back and confirm that the new reader stays configured and non-null after the background task finishes.